Every window in ZennoVik, including the input prompt, repeats the same editor look in its own setup: black background, silver Courier New, no border, padding, centred, hidden from the taskbar. The copies have already drifted apart between forms. One shared definition of the look is wanted so all windows stay consistent.

Right now the UserInput form's InitializeComponent sets BackColor, Font, ForeColor, FormBorderStyle, Padding, ShowInTaskbar and StartPosition one by one. The settings, message box, BlogIt, About and Browser forms each carry their own copy of the same block. The copies don't match: About has no Padding, and Browser has neither Padding nor ForeColor. Nothing keeps them in sync. I'll put the seven properties in one static helper, Tools.StyleWindow(Form), next to GetAssemblyVersion, and have every form call it just before setting Text. I prefer that to a shared base form, because these forms are built by hand in InitializeComponent and a single call is less intrusive. While I'm in these methods I'll also drop the empty designer-style comment banners.

For UserInput the values stay the same, so its look shouldn't change. The Font is still assigned after the controls are added, as it is now. txtInput keeps its own black and silver colours. About and Browser, on the other hand, will now pick up Padding, and Browser will also pick up silver text, so both need a visual check. A test should confirm that a freshly constructed UserInput has all seven properties with the expected values.